The message system writes its log under a "Log" folder inside SchoolLibray, while the catalog keeps its logs in "Logs". Support ends up looking in two places, and the chat's folder may not exist. The chat should log into the catalog's own "Logs" folder.

Right now the chat's VariablesKit builds LogFilePth as vAPPLOCAL plus "\SchoolLibray\Log\". The catalog's VariablesKit uses LogingPath, which is "\SchoolLibray\Logs", and sets LogFilePth to that plus a trailing backslash. The test environment in ChatEnv also creates a "Logs" folder and points ChatBiblio.LogFilePth at it. The singular name is a leftover mismatch, so I rename the chat's folder to "Logs". I don't rename the catalog's folder to "Log", because the catalog owns this folder layout.

I keep the trailing backslash, since code appends file names straight onto LogFilePth. I'm not adding a separate LogingPath to the chat: it only needs one log path. Any old "Log" folder on a user's machine stays where it is. I still need to check whether the chat creates the folder before it writes, or relies on the catalog having created it. A test should pin down that LogFilePth ends in "\SchoolLibray\Logs\".